When the panel software exits without explicitly shutting things down, the helper programs it launched keep running. The web cache is one of them. These orphaned processes pile up and hold resources, and they can interfere with the next start. The helpers should end whenever the software that started them exits, and a test should prove this for the web cache process.

Today StartExternalInterfaces hooks LinkComponents_Exited onto the current process's Exited event whenever CacheProcess, PCIALProcess or ModbusProcess is set. That event is meant for watching another process. A process never receives it about itself, so the handler never fires and the helpers outlive the software. The fix is to subscribe to AppDomain.CurrentDomain.ProcessExit, which runs as the process shuts down normally. I'm keeping the existing guard that attaches the handler only when at least one helper reference exists, and I'm updating the comment. A hard kill still skips ProcessExit. That case is out of scope here.

To test it, I need a real separate process that starts the helpers and then simply returns. So a small ExitHost program loads the configuration, starts the external interfaces, and prints the cache's process ID. The test runs it under mono with redirected output, reads lines until one parses as an int, and expects the host to exit within 10000 ms. It then asserts the ID is nonzero and that the cache process disappears within 5000 ms. GetProcessById throwing ArgumentException counts as gone. A finally block kills the cache if it survives, so a failing run doesn't leave strays behind.